Cancelling an edit on a data row currently marks the row as clean, even when it already had unsaved changes before the edit started. This also happens when the grid calls BeginEdit more than once. Cancelling should bring back the row's real earlier state, including whether it was dirty, so that pending changes are not lost or skipped at save time. This applies to all editable row classes.

Today BeginEdit always overwrites _backup with _current. If it is called a second time during the same edit, the snapshot is replaced by the already-modified record, and CancelEdit can no longer roll back to the true starting point. CancelEdit also always sets IsDirty to false. A row that held unsaved changes before the edit began therefore looks clean after a cancel, and those changes would probably be left out of the save.

I'll make BeginEdit do nothing when a backup already exists, so the first snapshot is kept. Alongside the record, I'll store the IsDirty value from that moment and restore it in CancelEdit. EndEdit already clears _backup, so the next edit takes a fresh snapshot.

The same pattern repeats in every Row class that implements IEditableObject, so each one gets the identical fix. That includes HoraireEmployeRow-style classes that set base.IsDirty.

Tests should cover three cases. First, a dirty row that is edited and then cancelled stays dirty. Second, a clean row stays clean after a cancel. Third, a nested BeginEdit followed by a cancel restores the original record.